The terminology code refers to term types and parts of speech under a scatter of names that do not line up. One place says "enforced form", another "acronym", a third "abbreviation". Non-terms appear as "typical target", "forbidden" or "NON". Empty parts of speech are "Undefined", "XXX" or "SYS". The term editor panel, the review filter, the database loader, the Excel export and the TBX import should all use one vocabulary that matches TBX terms: term, abbreviation, not-term, and an unspecified part of speech. The project should build again, and matching and display should behave as they do now.

In this panel two term types drive behaviour. The type currently named IsEnforcedForm switches matching to case-sensitive, but only when the term text or the compared word is entirely upper case (the stringIsEnf, tempIsEnf, termIsEnf and srcIsEnf checks). That is exactly how an abbreviation or acronym should match. The type named IsTypicalTarget is skipped when checking target text and when scanning source words for MatchPercent, and the renderer draws the term_unwort icon next to it. That is a not-term. So the behaviour already matches the TBX categories, and only the names are wrong. The Ctrl-drop path (KeyState bit 8) creates a term of the enforced type with PartOfSpeech.Undefined, priority 50 and the shown term's rel.

The cause is that the TermType and PartOfSpeech enums are being settled on one set of names. The other code that touches these enums already uses different members. The filter uses NotTerm, Term and Abbreviation. The property editors fall back to Term and PartOfSpeech.Unspecified. The DB factory maps an empty pos column to Unspecified. The export tests NotTerm and Description. The TBX import maps "abbreviation" to Abbreviation and "notterm" to NotTerm. This file has to follow, otherwise it references members that no longer exist.

I am renaming the references in place rather than adding aliases or keeping the old members as obsolete duplicates. Aliases would leave two names for one concept, which is the confusion I am removing. A mapping layer would also be pointless, because the meanings are identical. Every equality check keeps its sense. The != NotTerm guards still exclude non-terms from both matching loops. The == Abbreviation branches still keep case-sensitive comparison only for all-caps text. The icon still marks non-terms. The Ctrl-drop now creates an Abbreviation with Unspecified part of speech, which is the same intent under the new names.

There are some edge cases to check beyond this file. PartOfSpeech is a flag enum now, with Covers and Enum.Parse ignoring case. I need to confirm what value Unspecified has and whether anything treats it as "no flags". Parsing depends on member names, so rows stored under an old name such as "Undefined" would probably fail to parse. The stored pos values, and any stored term-type strings, still need a look, and a migration may be needed. The remaining non-compiling references across the solution have to be chased down as well, including the ImportModes renames on the import side.

Tests should pin down several behaviours. A source word in all caps must match an Abbreviation term only with exact case. A mixed-case term of that type must still match case-insensitively. NotTerm entries must get no MatchPercent and must be ignored in the target check. The Ctrl-drop must produce Abbreviation with Unspecified. Round-tripping "noun" and "properNoun" through toEnumPOS should give the expected flags, and an empty pos column should load as Unspecified.